The constructor of MainNavigationPageViewModel has comments labelled "STEP1", "STEP 4" and "STEP 7". They read like a numbered walkthrough, but nothing defines the sequence and the numbering is inconsistent. The comments should keep only their descriptive text so readers aren't misled.

The constructor sets up the initial page from the "AcceptedLegal" property. It then subscribes through MessagingCenter to BLE_STATE_CHANGED, which calls OnBleStateChanged, and to ENGINE_DATA_ACTIVE_ENGINES_CHANGED, which calls OnEngineActiveEngineUpdate. Three of the comments carry step numbers. They jump from 1 to 4 to 7 and mix "STEP1" with "STEP 4". They probably point to some outside flow description, but the code doesn't define one. A reader could think those callbacks run in that order, when the subscription handlers actually fire whenever the messages arrive.

I'll keep each comment's descriptive text and drop only the prefix. I won't renumber the steps or try to write out a full sequence, because I can't back up an ordering that the code doesn't enforce. Other files may have matching STEP labels, which I'd need to check separately. The change is comment-only, so behaviour stays the same and there's nothing for a test to pin down.